The CSV protocol format is spelled out by hand in several places. The writer hard-codes the 21-column header text and the CRLF row ending. The reader looks up columns by literal German names. The "kein Streugut" default is repeated across session, validator and summary code. Any rename or format tweak risks the writer and reader drifting apart and producing files that cannot be read back. One definition should drive all of them.

ProtocolWriter currently writes the header as one long semicolon-separated literal. It ends rows with a literal "\r\n", both in the StreamWriter's NewLine setting and in explicit Write calls after the header and after each FormatLine row. The comment already warns that the column order must match CsvProtocol.FormatLine, but nothing enforces that. ProtocolReader repeats the same names as string literals in its feld and getipptesFeld lookups. That makes three copies of the schema.

I'm moving the header, the newline and the column names into CsvProtocol next to FormatLine and ParseNumber, so the writer and reader refer to one place. I'm keeping the explicit Write of the newline rather than switching to WriteLine, so the output bytes stay exactly the same. The flush order (writer, then stream to disk) and the Count-after-commit behaviour are unchanged. Separately, "kein Streugut" becomes GritTypes.None and is used wherever the literal was compared.

A test should check that the header is unchanged byte for byte, with 21 columns and CRLF. It should also check that a written record reads back field by field through ProtocolReader.